Event dispatches in the texture manager still use the raw number 991003 to announce that texture preloading has finished. Bare event IDs are hard to read, easy to mistype, and hard to search for. Every send should name its event from the shared event enumeration instead.

Right now both preload completion paths in TextureManage end with EventManager.GetInstance().SendEvent(991003). One follows SetSpriteToAtlasJson and the other follows SetSpriteToAtlas. A reader can't tell what 991003 means. Listeners elsewhere have to agree on the same literal, and a typo would fail silently. The same cleanup is running across the codebase: buffs, ActorBase, SocketManager and GameResource are moving to named E_GAME_EVENT members. So I'll use E_GAME_EVENT.TEXTURE_PRELOAD_ALL for both sends here.

What has to hold is that the enum member carries exactly the value 991003, so nothing changes at runtime. I also need to confirm SendEvent accepts the enum, either through an overload or an implicit path. Any receivers registered with the literal 991003 should probably be switched too, and they still need a look. A quick check should confirm that a receiver registered for TEXTURE_PRELOAD_ALL still fires after either atlas load path finishes.